The battle, troops, save and start tests, and the scene-building helper, refer to game items by bare numbers. Soldier is 56, officer 57, sniper 58, the 2x production booster 106, coin 148, and so on. A reader cannot tell what a test places, drops or checks without looking each number up, and a typo produces a wrong but plausible id. I want these tests to name the items, boosters, resources and tutorials through the game's own named ids, so they read as what they mean. The tests must check exactly what they check today.

Today every call into the game's item APIs in these tests passes a raw int. GetItemButton(56) and DropEnemy(66) are examples, as are Enemies(74) and Enemies(75), Drag(251, 5), GetBoosterGiftCount(106), rewards.Remove(148) and IsTutorialPlayed(112). The same goes for the helper that wires up resource panels, whose dictionary maps "Coin" to 148 and "Fuel" to 257. The APIs take ints, so nothing stops this. But "56" means nothing on the page, and the tests already refer to Data.MissionType, Data.ENVIRONMENT and Data.SceneItemData by their full prefix.

The Data class carries named id enums: SceneItemIDs, BoosterPackItemIDs, ResourceItemIDs and TutorialIDs. I'll write every numeric id as a cast of the matching member, for example (int)SceneItemIDs.SOLDIER and (int)BoosterPackItemIDs.PRODUCTION_2X. Changing the game APIs to take the enum types directly would be tidier in theory. It would ripple through production code and serialization for a test-readability gain, so the casts stay on the test side. Adding `using static Data;` to each test file lets me drop the Data. prefix everywhere, including on MissionType, ENVIRONMENT and SceneItemData. That keeps the casts from making lines unbearably long. The scene helper is a small static class with only a few uses, so there I'll keep the explicit Data. qualifier.

I have to be careful about types. In the mine and generator assertion, Assert.Equal compares tuples. The expected tuple must keep int elements to match itemData.itemId, so each enum member in it needs its cast. The foreach over (itemId, radius, dropped) tuples in the range-circle test destructures into an int as well, so those members need casting too. Member names have to be used exactly as the enum spells them, even where the spelling is unusual, such as GRANADE.

Some numbers are not ids passed to an API, and those stay as they are. The save JSON keys like "item_level_56" and "booster_106", and the "57" that the troops test expects in the "troops" PlayerPrefs string, are serialized text. Turning them into enum lookups would test string formatting rather than the save format. The boss check still compares itemId against 61. I need to look up which member that is before I touch it, and leaving it numeric is harmless. The booster buttons compute their id as the 2x-production id plus a digit taken from the name. That only holds while packs 106, 107 and 108 stay consecutive, and the comment beside it records that assumption.

This is a pure rename, so every member I pick must carry the exact value of the literal it replaces. Examples are MINE for 251, GENERATOR for 211, USER_ARTILLERY for 76, SNIPER_TOWER for 90, AIRCRAFT for 141, MASK for 68, M4_SHERMAN for 263 and JEEP for 259. One wrong choice would quietly change what a test exercises while still compiling. I'll check each replacement against the enum definition rather than trust the name.

No new test is needed. The existing tests are the specification here, and they should pass with identical assertions after the rename. The point to confirm is that each file compiles with the static import. I also want to confirm that no name from Data collides with something already in scope in these files, such as a test helper called Items or Enemies. If one does, that spot keeps the qualified form.